The handler for incoming network log messages looks up the position of the closing "</XMLDATA>" marker twice, once in the guard check and again when cutting out the QSO record. The lookup should happen once, so the check and the extraction plainly rely on the same position and the code is easier to read and cheaper to run.

Right now the handler finds where "<XMLDATA>" starts, adding 9 to skip past the tag. It returns early unless the message contains "<TRANSACTION>ADD</TRANSACTION>", the opening tag was found (start not below 9), and "</XMLDATA>" sits at or after start. Then it calls message.IndexOf("</XMLDATA>") a second time to work out the Substring length before handing the text to NetworkLogging.ParseStringRecord. Both calls give the same answer, so the second scan is wasted, and a reader has to check that the two expressions really match.

I'll store the closing index in a local end, right next to start, and use it in the guard and in the Substring. This is only a refactor. A missing closing tag still gives -1 and fails the end < start check, and an empty payload where end equals start still goes through as before. Adding the QSO under the lock, the AccessDatabaseManager write and ListCallsAPI stay as they are. A test should confirm that a well-formed ADD message still parses the same way, and that messages with a missing or misplaced "</XMLDATA>" are still dropped.